When a clanmate helps with a battle item in the factory queue, the item in production finishes early, but the item queued behind it does not start at that moment. Its start is still tied to the old, unhelped finish time. A help should act like a speed-up: each later item should start when the helped one actually finished, so its own timer runs in full from that point.

In the battle item manager's update loop, once activeBattleItemTimer is done, it stops the timer coroutine, moves the head of battleItemQueueForUser to the completed queue and goes on to the next item. A clan help shortens the head's timer. Nothing, though, moves the expected start times of the items behind it, so the next item probably inherits a start computed from the full build time. Its timer then shows more time left than it should, or completes too late. The speed-up path already handles this with UpdateExpectedStartTime and ReadjustQueueObjects. I plan to reuse them here rather than add a separate help-specific path. I take the offset as the timer's finishTime, minus the head's ExpectedStartTime, minus calculateMilliSecondsToCreateBattleItem for its definition, and then readjust the queue. When no help has landed, that offset should be zero, so ordinary completion is left as it is. A received-help notification also has to redraw the chat popup's help tab.

The test queues two Board Shuffles, asks for help, and pushes a GiveClanHelpResponseProto the way the server pushes it. After 4 minutes, priority 1 should be sent as complete and the second item's timeLeft should be between 4 and 5 minutes. After 5 more minutes, priority 2 should be sent as complete.